In the system alert management code, three methods that build alert results store them in a local variable called `pBoxes`. That name says nothing about system alerts or alert counts, so whoever reads or maintains these methods has to stop and work out what the list really holds. I want the locals named after what they contain, so the alert list and the alert-count list are obvious at a glance. This is a readability cleanup only: what these methods return, and how they behave for every caller, must not change.

There are three methods here. The first calls DAL.SelectAlertList, the second calls DAL.SelectAlertCountList, and the third calls DAL.GetAlertedList. Each turns the resulting DataTable into a list held in a local called pBoxes. The first two wrap that list in a ListAndTotalCount together with filter.TotalCount. The third returns the list as it is, and it is never null. The name pBoxes is unclear and does not match the SystemAlertInfo and SystemAlertCountInfo items it holds. I suspect it was carried over from similar code that handled some other entity, but I can't be sure of that. Either way, it makes these methods harder to read next to the careful comments about TotalCount.

I'll rename the local in each method. In the two methods that collect SystemAlertInfo it becomes alerts, and in the SystemAlertCountInfo method it becomes alertCounts, so the name follows the element type. I considered one shared name such as "result" or "list". I chose the specific names because the count method returns a different kind of thing, and its name should say so. I'll leave the loop structure, the null and row-count guard, and the call order alone. The comments say the DAL call has to run before filter.TotalCount is read, and I'm not changing that order, so those comments still hold.

Each rename stays inside its own method. The variable is local, so nothing outside the method can refer to it, and no caller or other file needs to change. I only have to make sure every use inside each method is updated, meaning the Add call and the return or initializer. A missed one would fail to compile, so it can't slip through unnoticed. I'll also check that the new names don't clash with a field or parameter of the same name in this class. I don't expect one, but it is worth a quick look.

Behavior does not change, so any existing tests should pass as they are. If tests are added, they should pin down what already holds. The list method should return one SystemAlertInfo per row, with TotalCount taken from the filter after the DAL call. The count method should return whatever TotalCount the filter already had. GetAlertedList should return an empty list, not null, when there are no rows.